When the same behavior instance is applied to more than one service endpoint, only the first endpoint's dispatcher gets the well-known application message inspector. Every later endpoint silently skips message inspection. Each endpoint the behavior is attached to should have the inspector.

In ApplyDispatchBehavior, the behavior creates a WellKnownApplicationMessageInspector only when Inspector is null. It uses the ContractsVersion overload when that property is set. The call that adds the inspector to endpointDispatcher.DispatchRuntime.MessageInspectors sits inside that same null check. So creation and registration are tied together. Once Inspector exists, for example because the behavior instance is shared across several endpoints, or ApplyDispatchBehavior runs again for a different dispatcher, no further dispatcher receives it.

I want to keep the single-creation guard so that every endpoint shares one inspector instance. That matters because Inspector is exposed as a property and other code probably reads it. The fix is to move the registration out of the guard so it runs on every call. I would not create a new inspector per endpoint, because that would make the Inspector property point only to the last one.

One edge case still needs a look: if ApplyDispatchBehavior is ever called twice for the same dispatcher, the inspector would be added twice. A test should apply one behavior instance to two endpoints and assert that both dispatchers contain the same inspector instance.